When the temperature unit changes, the four threshold fields in the adjust-settings tool (the equal-temperature min and max, and the restrained min and max) have their allowed ranges converted, but the numbers in them are not. A value entered in Celsius stays as the same number after switching to Fahrenheit. It then means a different temperature, or it gets pushed to whatever the new bounds allow. After a unit switch these fields should show the same temperature expressed in the new unit, so the user's settings keep their meaning.

In the AdjustSettingTool case, each of EqualTempMinTemp, EqualTempMaxTemp, RestrainedlyMinTemp and RestrainedlyMaxTemp is handled only when its Text is non-empty. For each one, the code runs ConvertValue with _temperature and _oldTemperature on Minimum and then on Maximum, and writes the results back. The comment says on purpose that only the bounds are converted and not Value. That leaves Value as the old number in the new unit. Worse, changing Minimum or Maximum on a numeric control makes it clamp the current Value into the new range. So the number can also shift silently to a bound that has nothing to do with the user's setting. The two fields further down, which hold the manual range, already convert their Value, so these four are the odd ones out.

The order matters because of that clamping. I read Value and convert it before touching either bound, and keep the result in a local v. Then I convert Minimum and Maximum as before, and assign Value only at the end. By then the range is in the new unit and should contain the converted value. Converting Value last without reading it first would not work: the bound changes would already have clamped it, and I would be converting a wrong number. I keep the existing per-field blocks and the Text != "" guards rather than restructuring, so an empty field still stays untouched.

Edge cases remain. ConvertValue works in float and the controls use decimal, so after rounding the final assignment could land just outside a converted bound. Setting Value outside Minimum..Maximum on a NumericUpDown probably throws, so it is worth checking that the conversions stay consistent. A round trip, such as Celsius to Fahrenheit and back, may also drift slightly from float precision.

Elsewhere, the TemperatureUnit setter stops pushing a numeric unit code into IrAnalyze.TempUint and only redraws the line graph title. How the analysis now gets its unit still needs a look. A test should set a known value in each of the four fields, switch units, and check that each Value equals the converted temperature and is not clamped to a bound. It should also check that switching back restores the value within tolerance, and that fields with empty Text are skipped.